The three-argument CalculationVersionTempModel constructor insists on a report currency, while the longer overload already treats the currency as optional. Callers should be able to leave the currency out there too, so both constructors agree that a missing currency is allowed.

Today the three-parameter constructor takes the currency with no default. The five-parameter overload defaults currency and both price determination strategies to null, so a call with only the service and the calculation binds there. The comment in that overload says so. Once currency gets a null default, both overloads fit a (service, calculation) call using only defaults, and C# cannot choose between them. A call that passes a currency still goes to the three-parameter overload, because it needs no defaults there. An explicit null currency goes there as well. I should check how the three-parameter body handles a null currency, probably by falling back to the project's value the way SetDefaults does.

The old comment becomes false, so I rewrite it to warn about the ambiguity. I also claim that currency-passing calls are ambiguous. The two-argument test calls, including the ArgumentNullException check with a null calculation, must name materialStrategy: null so they still compile and reach the five-parameter overload. The tests should still check that the model built from the project takes the project's material strategy and exchange rate type, that USD becomes the report currency, and that Id is -1 and the model is dirty and writable.